The tutorial hint scripts copy the incoming save slot parameter into a throwaway local before building the PlayerPrefs key in fcSaveGame and fcLoadGame. The first-fire hint also compares booleans against a local `true`. This noise makes the save/load code harder to read. I want it cleaned up without changing any key or saved data.

In crouchTutorialIno, fcSaveGame and fcLoadGame each assign `_point` to a local `_id` and concatenate that into the key: loaded level name, slot, id, id2, then "picked". The local adds nothing. It also invites confusion with the `id` field, since `_id` reads like an identifier when it is really the slot. I'll use `_point` directly. The key string comes out identical, so existing saves still load and the Destroy-when-picked behaviour is the same.

The same pattern appears in the sibling tutorial scripts, under the names `_id`, `point` or `var point`, so I'll tidy all of them together. In firtstFireTutorialInfo I'll also drop the `_true` local and test the bools directly. That doesn't change the logic. The check worth making is a round trip: save with some slot, then load with the same slot. It should read back `picked` under exactly the key an older save wrote.